The tune utility plug-in no longer compiles once it is built alongside a `Tizen.TV.System` namespace, which the new in-process plug-in tests bring in. Under `Tizen.TV.Service.TuneUtilPlugin`, the plain `System.Globalization` references in the channel-number and source parsing code no longer reach the framework namespace. The `Service.MAJOR`-style field tags in the service lookups also fail to resolve. The plug-in should build cleanly in that setting and keep parsing channel numbers and sources, and fetching major, minor, channel number and service id, exactly as it does now.

The parsing code splits a channel string on the separators and calls `int.Parse` with `System.Globalization.CultureInfo.InvariantCulture` for the major, the minor and the whole-string case. Source parsing does the same for `iSource`. The code sits inside `Tizen.TV.Service.TuneUtilPlugin`, so C# name lookup walks outward through `Tizen.TV.Service`, `Tizen.TV` and `Tizen` before reaching the global namespace. Once a `Tizen.TV.System` namespace exists in the compilation, the test host uses one, and `System` binds to it. `System.Globalization` then cannot be found there. The parent-lock plug-in has the identical problem in its `int.TryParse` calls.

I could drop the qualification and add a `using System.Globalization;`, but a using directive inside the namespace hits the same lookup issue. Aliasing works too, but it adds noise for one culture object. Writing `global::System.Globalization.CultureInfo.InvariantCulture` is the smallest, unambiguous fix. It matches how the resource class already spells its framework types. Behaviour is unchanged: it is still invariant-culture integer parsing, with the same exception paths and the same `catch (Exception e)` around the source parse.

The two service lookups call `cHelper.Fetch(Service.MAJOR)` and its neighbours. Inside `Tizen.TV.Service.*`, the identifier `Service` probably resolves to the namespace `Tizen.TV.Service` rather than to the type that holds the field tags, so those members are not found. I'll switch them to `ServiceDataTag.MAJOR`, `MINOR`, `CHANNEL_NUMBER` and `SERVICE_ID`. These should name the same tags `FindService` expects, and I still need to check that `ServiceDataTag` exposes exactly these four members with the meaning the old ones had. The `Where(Criteria.SERVICE_ID, serviceID)` filter stays as it is. I should also scan the other plug-ins for bare `System.` or `Service.` prefixes, since the same shadowing applies wherever a namespace starts with `Tizen.TV`.

A test should build the plug-in through the factory and feed it a dotted channel string with both major and minor, plus a plain number. It should check that both parse to the expected integers. It should also pass a non-numeric source and confirm the exception is still caught. Looking up a known service id should return populated major, minor and service id, which shows the tag rename kept the fetched fields intact.